When the sales screen opens to recall a previous transaction or a lay-away, and a line cannot be restored (for example, the sold item is no longer in the list), the error escapes. The screen then fails to finish loading, and its key timers never start. The failure should instead appear as an alert while the screen still loads normally.

In the screen's startup path, when App.TransactionId is greater than zero, RetrievePrevSales is called with nothing around it. If a sold item can no longer be found, the exception propagates out of the loading code, and everything after it, including creation of the key timers, is skipped. RetrieveLayAway has the same problem: RetrieveSimpleCart deliberately applies every line it can, sets notAdded for lines that fail, and then raises a warning. The comment there says the caller in Fresh catches it, but the lay-away path does not catch it. That means the code after the call, which clears App.LayAwayId, never runs.

I'll wrap each call locally and report the failure with App.Alert. The previous-sales path gets a prefix explaining that the retrieval failed. The lay-away path shows the message as-is, because it is already a warning about lines that could not come back. A single catch higher up would still abort the rest of loading, so that isn't enough. I'll also update the comment in RetrieveSimpleCart to name RetrieveLayAway as a caller. A test should recall a transaction or lay-away that references a missing item and check three things: an alert appears, the timers exist, and App.LayAwayId is cleared.